On the normal-stage screen, trying to enter a locked stage, or sweeping a stage with no challenges left today, sets the tip text, but the tip stays hidden unless it is already showing. The player gets no feedback. The tip should appear every time one of these checks refuses.

In NormalInterface, the first method returns early when point is below 1, above MaxPoint, or above PassPoint + 1, with tip.text set to "关卡未开启". The sweep-style method refuses in two cases. The first is n below 1, or point above MaxPoint or PassPoint, which gives the same text. The second is chanllengeTimes[point] at 0 or below, which gives "今日挑战次数已用完". Each of these paths only writes tip.text. If the tip's GameObject is inactive, which it probably is by default, nothing shows and the click seems to do nothing.

The smallest fix is to activate tip.gameObject right after writing the text on each refusal path, before the return. I won't add a helper or change the checks. Something probably hides the tip again, such as a timer or a close button, and that still needs a look. A test should enter a stage above PassPoint + 1 and sweep a stage with zero challenges, then check the tip is active and shows the expected text.